Exporting rows with a filter applied can fail when the database provider cannot translate the query built from the filter criteria. SelectRows should return the filtered entities reliably for any filter that makes sense, so that exports work against the real database.

Today SelectRows takes the non-generic set for the entity type from GetEntityType, passes it through CriteriaFilter.Apply with the configured Filter, casts the result to object and materializes it with ToList. The expression tree that comes out of CriteriaFilter.Apply is built dynamically. Probably it holds constructs that the LINQ provider rejects or cannot turn into SQL, such as captured constants, boxed values or casts. That would make enumeration throw for some filters.

The Sydevan.Data.Dynamic namespace already offers a Rewrite extension that normalizes such queries, so I add that using and call Rewrite on the filtered query before casting. I prefer this over patching CriteriaFilter itself, because only this call site is affected and the rewrite stays reusable. I still need to check that Rewrite keeps the element type and returns an IQueryable that Enumerable.Cast can handle. A test should run SelectRows with a non-trivial filter against a real or in-memory context and assert that the expected rows come back without an exception.